The cafeteria button group control can't be specialised. A subclass cannot get at its buttons collection or change how a single button is reloaded from the database. We want to derive custom button groups that change the reload behaviour without copying the whole class.

Right now TS_BoutonCafetGroupe keeps _Buttons as a private WithEvents field of type ButtonsCafet. SelectBoutons is Private, and it reloads one button by index from the database, clearing it when no link exists. It leaves ArticleInfo and ShortCut.Visible alone, unlike Init. A derived class can neither see the buttons nor hook into that per-button reload. So my plan is to make _Buttons Protected WithEvents and SelectBoutons Protected Overridable. I'm also making TS_BoutonCafet.Clear Overridable, so a derived button can change how it clears itself when SelectBoutons finds no link. I'm choosing that over a public property or a new event because it keeps the surface inside the inheritance chain and changes nothing for existing callers.

Because _Buttons stays WithEvents, a subclass can attach its own Handles clauses to it. It can reassign the field, and the base class's handlers move to the new object. Overrides that skip calling MyBase.SelectBoutons take over the database lookup and the no-link clearing themselves. Existing callers within the class still go through SelectBoutons, but now by virtual dispatch. A test should show a derived group whose override runs when a button is reloaded, and show that the base behaviour still clears an unlinked button.